Under Mono on Linux the synchronizer misbehaves in three ways. Minimising the window does not send it to the tray. Entering a wrong settings password leaves the main window disabled, so the program has to be killed. A link message that arrives while the window is hidden in the tray comes up as a message box instead of a tray balloon. The program should behave as it does on Windows: minimise to the tray, stay usable after a refused password, and report quietly from the tray.

The minimise-to-tray logic lives in MainForm_ClientSizeChanged, which the designer code subscribes to ClientSizeChanged. Mono raises no ClientSizeChanged when the window is minimised, so the handler never runs. Resize does fire in that case. The handler takes only the sender and EventArgs, so I can subscribe the same method to Resize without changing its signature. I keep its name and add a comment saying why it is wired to Resize.

In ShowSettingsForm, the field settingsForm guards against a second dialog. The catch around ShowDialog clears it. The password check probably happens while SettingsForm is being built, and a wrong password closes and disposes the form before ShowDialog is called. On Windows, calling ShowDialog on that closed form simply throws and the catch recovers. Under Mono, ShowDialog disables this form before it throws, and the catch never re-enables it. I would rather not call ShowDialog on a dead form at all than try to repair Enabled afterwards. So I check IsDisposed first and clear the field, and the try/catch stays for other failures. The comment on the field gets the new way it is cleared. A test should give a wrong password and check that the "Неверный пароль" message appears, that settingsForm is null, and that the main form is still enabled.

For the status message, the code shows a balloon only when WindowState is Minimized. Under Mono a form hidden in the tray reads as Normal, because changing ShowInTaskbar recreates the window. So I also treat a form that is not Visible as being in the tray. A test could close the window to the tray, raise a link message, and expect no message box.